In the edited-list editor, pressing Delete on a row that is already stored in the birthdays database and then pressing Save does not remove that entry from the database. A row that was added and then deleted before saving must also not reach the database. Deleting should persist the way users expect.

Right now btneliminar_Click calls DGListadoEditado.Rows.Remove on the current row. For a grid bound to a DataView, that probably takes the row out in a way the save path never sees as a deletion, so the stored entry survives when btnguardar runs. The cleaner route is to act on the data itself: take the current row's DataBoundItem as a DataRowView and call Delete. A stored row becomes Deleted and is removed on save. A freshly added row is simply dropped, so nothing is written for it. Tweaking the grid removal or tracking deletions by hand in the save routine would duplicate what the DataRow state machine already does. I still need to confirm that Guardar pushes Deleted rows through its adapter or commands.

The test should seed two names, Ana and Luis, into Fechas and delete the first grid row. It should then add a row, fill in Nombre "Mala" and a Fecha, delete that row too, and save. Only "Luis" should remain. The null check on CurrentRow stays in place.